When a datapoint update event arrives, the view decides whether the row is visible by reading `Datapoints` on whatever thread raised the event, probably a worker rather than the UI thread. That read of the list's visible rows can fail or be stale. Updates to visible rows should be applied reliably without touching the list off the UI thread.

The handler builds an action that walks `listDatapoints.Items` and refreshes the matching item. Before it hands that action to `RootWorkItem.Invoke`, it checks `this.Datapoints.Contains(e.Datapoint)` on the caller's thread. `Datapoints` yields only visible rows, so it probably depends on the list control's scroll state. If the event comes from a background source, that check touches the control off the UI thread. It can also be out of date by the time the invoked action runs, because the user may have scrolled in between.

I'll move the visibility check into the action itself and return early when the datapoint isn't visible. Then the check and the item update run together on the UI thread, against the same scroll state. The cost is that every update is now marshalled, even ones for hidden rows. I prefer that to keeping a separately synchronised cache of visible datapoints, which would be more code and could drift from the control. The existing comment moves along with the check.

A test should raise the event from a non-UI thread. It should show that there is no cross-thread failure, that a visible row gets the new value, and that a row scrolled out of view stays untouched.